The welfare-jobs tests load the item and misc tables but never check the activity table's hot list. The test that checks hot flags at entering should also confirm that the hot list includes the activities behind the fight-value and soul panels, so gaps there get caught.

The fixture setup loads the item and misc tables into Global.item_mgr and Global.misc_mgr from res/table. It does not load the activity table. In the hot-flag test, after pumping until the fight and soul flags are each 1 and bag slot 2 is filled, the test checks those flags and then sends a fight-value award message. It never checks whether the activity manager reports the panels' activities as hot. To check that, Global.activity_mgr has to be loaded in the same setup, from the same table directory.

In that test I collect IDs by calling ForEachHot with a callback that adds r.ID to a list. Then I assert that 43 and 49 are both in it, since those should be the two panels' activities. Using Contains rather than an exact list leaves room for other hot activities. I still need to confirm that ForEachHot works right after Load, without depending on login state.